The R410A fluid engines do not build as they stand. The liquid engine points its freezing-temperature hook at a member that does not exist. The vapour engine's two-phase entropy calls a liquid-entropy routine that it does not have.

R410A needs a liquid entropy on the same reference as the vapour entropy fit, so that quality-weighted two-phase entropy is consistent at both ends of the dome. The freezing-temperature hook should report that no value is available for this refrigerant rather than a made-up number. This unblocks the build and gives callers usable entropy across liquid and two-phase states.

The liquid engine's initializer wires up `CalculateViscosity`, `CalculateFreezingTemperature` and the engine and fluid types. A comment there admits that `CalculateFreezingTemperature` "must exist elsewhere in this partial class", but nothing defines it. On the vapour side, `CalculateEntropy` feeds `LIQUID_Entropy(tsat, tsat)` and `VAPOR_Entropy(tsat, tsat)` into `QualityCalculator`. There is no liquid-entropy fit for R410A to back that call, only `Liquid_Enthalpy` and the vapour enthalpy and entropy fits.

I would rather derive liquid entropy than invent a new polynomial, because it must sit on the vapour fits' reference. At saturation, sf = sg − (hg − hf)/T, with T in Rankine. I get that by adding `UnitConversions.FtoR` to TSAT, which I expect exists with that name, and a build will confirm it. Below saturation I integrate ds = dh/T at constant pressure. I treat the specific heat as constant at the mean value (h(Tactual) − hf)/(Tactual − TSAT). That gives Δh·ln(T/Tsat)/(T − Tsat), which stays exact for the enthalpy fit's endpoints and needs no cp fit.

The one singular point is Tactual equal to TSAT. There I return sf directly when the Rankine temperatures differ by less than 1e-9, which is also the limit of the formula. I make the routine `internal static` on the liquid engine, and the vapour engine calls `EcatR410ALiquidEngine.Liquid_Entropy` instead of a local name. That way there is a single definition.

For the freezing hook, no fit exists, so I return NaN. Throwing would break callers that query every property, and zero would read as a real temperature. The same stub goes into the other engine that lacks a freezing fit. I am also dropping an import from each file that looks unused. In the liquid engine, `FluidEngineType` and `FluidType` must still resolve afterwards, so I need to check that.

Tests should pin down several things:
- `Liquid_Entropy(T, T)` equals `VAPOR_Entropy(T, T)` minus `(VAPOR_Enthalpy(T, T) − Liquid_Enthalpy(T, T))` divided by T in Rankine.
- Two-phase entropy at quality 0 matches that value, and at quality 1 it matches the vapour entropy.
- Subcooled entropy is continuous as Tactual approaches TSAT and falls as Tactual drops.
- The freezing temperature is NaN.